The code that adds and renames measurement units is hard to read. Each SQL call is built through a chain of throwaway locals (a copy of the form reference, the table name, the column list, and a five-part string array that is then concatenated), so the statement actually sent to the database is hard to see at a glance. I want these calls written so the SQL text can be read directly where it is used. The statements must stay exactly the same, character for character. This is a readability cleanup only: nothing the user sees should change.

For adding a unit there are two branches. When shared categories apply, the code loops over the rows of ds_users that match "cust=1" and inserts into Units once per user. Otherwise it inserts a single row keyed by mainForm.currentUser. Both branches copy this.mainForm into a local, set tableName to "Units", set a column list, fill a string array with the quote characters, the user key and the fixStr-escaped text from addCategory.valueTextBox, and pass string.Concat of that array to InsertValues. The rename path does the same with a six-element array handed to ExecSQL. None of these locals is used again, so they only hide the statement being built.

I plan to call this.mainForm.InsertValues and this.mainForm.ExecSQL directly, with each value argument written as one inline concatenation. I am not switching to string.Format or interpolation. A plain concatenation keeps the quote placement easy to compare with the old array, and the rename line already sitting next to it, the ModifiedItems insert, uses the same style. The comments about identifier case and how the user key is quoted stay where they are. They still describe the code, and I am not changing any of that here.

The output has to match exactly. The column lists stay different between branches: "[name],Unit" in the loop and "[name],unit" in the single-user branch. I keep both as they are and do not make them consistent, because this change should not touch the SQL at all. The quotes around the user key and the unquoted "and name=" comparison in the rename also stay. Null handling matches: string.Concat over an array and the + operator both turn a null operand into an empty string, so a null currentUser gives the same text either way. The ToString calls on row["cikl"], row["Unit"] and row2["cikl"] run just as they did before. Elsewhere, the default quantity in the add-entry form now formats the literal 1d with "0.00" instead of going through a local double. That change is the same kind of cleanup and gives the same text.

For testing, I would record the exact strings passed to InsertValues and ExecSQL in three cases: the cust=1 loop with several users, the single-user branch, and the rename. Each should be compared with the output of the current code. Cases worth including are text that fixStr has to escape, such as an embedded apostrophe, and an empty unit name.